Several source files fail to build because they import `GARDENOR.TelriTro.HAL.LAL.DeviceControl.FactoryDevice` as if it were a namespace, when it is a class. The code that reaches the device factory needs to compile and resolve against that class so the test processes can run.

`FactoryDevice` is a partial class in the `GARDENOR.TelriTro.HAL.LAL.DeviceControl` namespace. It exposes a lazily created singleton through the static `Factory` property, plus instance getters such as `GetDUT`, `GetSisoSwitch` and `GetMeterWithTemplateID`. A plain using directive that names a class is a compile error in C#, so this file breaks, and so does every other file that carries the same directive. The call sites probably use the bare name `Factory`, which only resolves if the class's static members are imported.

I could qualify every call as `FactoryDevice.Factory`, or move the class into its own namespace. Changing the directive to `using static` is the smallest fix, and the call bodies stay untouched. I'll apply it to every file that has the directive. I still need to check whether anything else named `Factory` is in scope in these files, since that would make the name ambiguous. The test is simple: the project builds, and bare `Factory` resolves to the shared `FactoryDevice` instance.